The form-switching code in this form stores each new form in a one-off local that shares a name with the namespace (`Obmevex`) or with its own type (`View View`), and those lines mix tabs into the indentation. This is confusing to read. The navigation should read cleanly and behave exactly as it does now.

Right now each navigation path follows the same pattern: `this.Hide()`, build the next form into a local, call `ShowDialog()` on it, then `this.Close()`. This happens in the error path, in `Img_Back_Click`, and when the presentation starts. The locals do no work beyond that single call. Their names make it worse. `MainMenu Obmevex` reuses the namespace name, and `View View` gives the variable the same name as its class, so a reader has to stop and work out which one is meant. On top of that, two of those lines are indented with a stray tab.

I could rename the locals to something like `mainMenu` or `viewer`. But each reference is used exactly once, so calling `ShowDialog()` straight on the `new` expression is simpler and leaves nothing to misname. I'm doing the same in the companion viewer form, where the `Edit` and `Thread` locals get the same treatment.

The order of Hide, modal show and Close has to stay exactly as it is. The dialog still blocks, so `this.Close()` still runs only after the child form closes. A check should confirm that the back button, the error fallback, and the slide-1 start condition each still hide this form, open the next one modally, and close only after that form returns.